When the database refuses a save, the program only writes the failure to the log file and carries on. The user is never told, so they believe their change was stored when it was not. Also, a batch of statements that fails partway leaves earlier statements applied, so the administration ends up half-changed. A failed save should be reported to the user in Dutch, and a failed batch should leave the data exactly as it was.

Both single-query paths, the one that returns a success flag and the one that returns the last primary key, catch the exception and call LogError, and apart from the first setting its flag to false, nothing else happens. Callers probably just move on, so the screen looks as if the save worked. I'll put a MessageBox with the caption "Foutmelding" next to the log call in both catch blocks. The text says that an error occurred while saving to the administration and that the change is not saved. Raising the message inside the connection layer is simpler than checking return values in every form. The GUI test can check it by adding a trigger that aborts inserts on tbltemplate and expecting exactly one "Foutmelding" dialog when saving.

ExecuteQueries opens the connection and runs each query on its own, so it autocommits after every statement. I'll start a transaction after conn.Open, pass it to every SQLiteCommand, and commit after the loop. When an exception skips the commit, disposing the connection should roll the transaction back. There is an edge case in the catch block. If the failure comes before or after the loop, i can be out of range, and indexing myQueries[i] would throw again inside the handler. ElementAtOrDefault avoids that, and it probably needs System.Linq. The database test should run a delete on tblstate followed by an insert into a table that does not exist. It should expect "Not OK" and find tblstate still holding its 3 rows.